The helper we use to call into CalriMex assemblies by type and member name is being replaced. The new helper has a different class name and one consistent parameter layout: constructor arguments, then parameter types, then call arguments. The call sites in this backup/restore utility are still written against the old helper. They need to move to the new one so the project builds and every reflected call reaches the same CalriMex member as before.

The affected calls are:
- reading the current database name
- resolving database ids
- building the connection string
- sending the cloud-backup failure mail

The zip-test call also has to match the zipper library's current out-parameter signature.

Today this file keeps a shared reflection helper field, coRef, and creates more helper instances locally: one in the cloud-backup failure mail routine and one inline when building the SqlConnection that reads tbl_co_AppDatabases. These instances drive several calls:
- RunStatic on CalriMex.DBConnect.GetDbName with no arguments
- Run on CalriMex.Function.GF.GetDatabaseId with a string argument
- Run on CalriMex.Function.Function.GetDatabaseString with two int arguments
- FillDataset on the dataConnSQL type
- creating a CalriMex.CoMailer.MailManagement instance and calling SendMail on it

All of this is written against the old helper type and its overloads.

The helper is being replaced, and the replacement is stricter about shape. It probably no longer offers the convenience overloads the old code used: RunStatic with only a type and method name, CreateObject with only a type name, and instance Run taking trailing params arguments. Other files show the same change in Run<T>. There, the argument array used to come before the Type array, and now it moves to the end, with a leading slot for constructor arguments. So simply renaming the type is not enough. Each call has to be rewritten to give every slot explicitly.

I prefer to spell out nulls and explicit arrays at each call rather than add compatibility overloads to the new helper. Doing it that way means every call site reads the same way: constructor arguments, then types, then arguments. It also keeps the helper's surface small. For GetDbName I pass null for both types and arguments. For MailManagement I pass null constructor arguments, which should mean the parameterless constructor. SendMail gets its email wrapped in an object array instead of relying on params expansion.

One thing I still need to check in the helper: the GetDatabaseString call passes an empty object array as constructor arguments, while other sites pass null. Both should mean "static, no instance" in the new helper. If they don't, the connection-string lookup could behave differently from the GetDatabaseId lookup. I also need to confirm that null types and null arguments on RunStatic resolve GetDbName without ambiguity.

Separately, ZipUnzipFileFolder.CoZipper.TestZipFile now exposes its error entry name and exception as out parameters, so the call needs out instead of ref. The null initialisations before that call become redundant but stay harmless, and the logging of errorEntryName and exception afterwards is unaffected. Beyond this file, every other place that holds a helper field or builds one inline needs the same rename. That includes the settings class, CMSSetup and the backup/restore forms. The Run<T> calls with swapped argument order need particular care, because an argument array passed where constructor arguments are expected might still compile with a wrong meaning.

A test should pin down that each rewritten call still reaches the same member with the same values:
- GetDbName returns the current database name.
- GetDatabaseId returns a non-zero id for a known name and 0 for an unknown one, so the "no row added" branch still holds.
- GetDatabaseString yields a usable connection string.
- The failure-mail path creates MailManagement, sets its properties and invokes SendMail with the email address.
- TestZipFile reports a failing entry through its out parameters.